Joining a friend room by code through the room-code join control does not reliably report an outcome. When the logon address cannot be resolved, or the logon step fails, no result is raised, so anyone waiting on the result hangs. A successful join also goes down the error path. Every join attempt should end with exactly one clear result: success, not found, or join error.

Right now, when `Define.DNSToIP` fails, the control logs the error and returns. When the logon-finish handler takes its failure branch, it resets `personalRoomData`, closes the network manager and hides the dialog. Neither path calls `_event.OnResultEvent`, so a listener on the result event never hears back. The join-room callback has a second problem: its condition tests `nRes == 0`. That means a zero (success) response shows the error message box and runs the invite-code handling, and a failure probably falls through to the success handling.

I'll raise `EnterRoomRusult.JoinError` on both early-failure paths. In the logon case it goes after the reset and close, so listeners see a clean state. Then I'll flip the condition to `nRes != 0`, so the message box and the invite-code branch only run on an error. Raising the result from the control itself is better than having callers guess with timeouts. A test should join with a code that names no room and expect `SearchCodeError` with `CurRoomCode` left at 0. It should then join with a real code created by a second socket client and expect `Success`, the matching `CurRoomCode`, and a move into the game scene.